The playlist generator stops early. A 30-minute "HMCJ" request with an empty commercials folder gives only "HMJHMJHMJ", which is short of the half hour. Repeat protection is also unreliable: the oldest recently played file is not reliably the one released, so a song can come back sooner than it should. The monthly stats file adds category durations from every month into each month's total. Generated playlists should fill the requested time, files should rotate fairly, and each month's stats should show only that month's duration. The tests should hold all three behaviours in place.

Today `GeneratePlaylistAsync` expands the pattern to about `targetMinutes * 60 / 180` slots and stops when `patternIndex` reaches the end of that expanded string, even if time is left. When a category folder is empty its slots are skipped. The 30-minute "HMCJ" case therefore yields nine entries, and the current test asserts exactly "HMJHMJHMJ". Once the loop wraps past the end of the pattern for as long as the playlist has at least one entry, that assertion no longer holds. I'll change it to check that the categories start with "HMJHMJHMJHMJ" and that the summed duration lands between 30 and 30.1 minutes. That pins the fill without tying the test to the exact tail. The `playlist.Any()` guard matters because with no files at all the wrap would loop forever. The first-three name and duration checks stay as they are.

Recent plays are held in a `HashSet<string>` per category. When the count exceeds `Math.Max(5, count / 3)`, `First()` is removed, but a HashSet has no defined order, so the item evicted is not reliably the oldest. Switching to a `List<string>` keeps play order, so `First()` really is the earliest. I prefer that to adding timestamps because the list already carries the order I need. To pin it down, I'll add a test with six files in one folder and a single-letter "M" pattern over three minutes. Judging by the expected count, each file is about three seconds long. With six files the window is five. I expect about 60 picks, and every run of six consecutive picks should be all distinct, which is a strict rotation. I'll allow 60 or 61 because the loop may add one more file as it crosses the target. A set-based version would probably break this rotation at some point, since eviction order is arbitrary.

The stats code keys `categoryDuration` by category only, so a month's file reports the duration over every playlist read. Keying it by month and category fixes that. The existing stats test only checks play counts and percentages, so it would not catch the mixing. I'll extend it to expect "  M: 3 plays (75.0%) - Total duration: 27:00:00". Using nine-hour durations makes the total exceed 24 hours, which probably also checks that the total is printed as hours rather than wrapped into days. I still need to look at how the duration is formatted to be sure "27:00:00" is what comes out. The February 2024 date keeps other tests' playlists in other months from leaking into this total.

Edge cases: entries from different months must not mix, and the short "J" entry must not disturb the "J" count line, which stays "  J: 1 plays (25.0%)". For the wrap, skipped empty categories must not stall the loop once at least one file was found.

The tests should pin down three things. The playlist fills the requested time by repeating the pattern. Any six consecutive picks from six files are all different. Each month's stats line carries only that month's per-category total.